Several locals and fields across the project carry meaningless names, such as `vector` in the enemy rotation helper, `_t1` for the UDP thread, `a`/`str2` in the encoder, and `r1` in the highscore display. Rename them so the code reads clearly, with no change in behaviour.

In `EnemyNetwork.RotateTowards`, the local `vector` holds the flattened offset from `objectWithAnims.position` to the target. Its y component is zeroed, the method returns early when its magnitude is below 0.1, and otherwise it feeds `Quaternion.LookRotation` inside a Slerp. The name says only that it is a Vector3, not what it means. Calling it `direction` states its role. I am deliberately not folding this into a helper or touching the Slerp factor (2f * Time.deltaTime * 3f) or the euler-angle clamp, because the goal is a pure rename and the behaviour must stay identical.

The same cleanup covers the other files. `_t1` becomes `threadUDP` in `PlayerNetwork`. Because a reflection-based test looks that static field up by name, the string in that test has to change too, or it will fail at runtime rather than at compile time. The encoder locals and the highscore split arrays get readable names as well. No new tests are needed. The existing solo-mode test should still find the null thread field under its new name.